When a lotação is removed from a profile, the audit entry ("Perfil/Empresa/Filial/Lotação/Exclui: …") can name a different lotação from the one actually removed, so the log misreports who lost what. The entry should always record the perfil, empresa, filial and lotação that were removed.

Today the removal routine calls ProcessaVincLotacao and, when Retorno is 0, calls sMostraTela right away. Only after that does it set G_fPrivAlterado and build the audit text from G_GEN.G_sCodPerfil, G_sCodEmp, G_iCodFilial and G_sCodLot. Refreshing the list selects another lotação, so it probably overwrites G_GEN.G_sCodLot, and possibly other globals, before the audit reads them. The log then names whatever the refresh left selected.

I could copy the four values into locals before the call. It is simpler to move the conditional sMostraTela to after the audit call, so the globals still describe the removed link when the entry is written. The flag and the audit stay unconditional, as the comment says, and only the refresh depends on Retorno. When Retorno is nonzero nothing refreshes, so that path behaves as before. The inclusion path in PL1_Change may have the same ordering problem and still needs a look. A test should remove one lotação while others remain on the profile, then check that the audit text names the removed lotação and that the list no longer shows it.